In the two low-quantity helpers at the end of MrpComm, GetMaxFromMin_Low and PrdCus_Bat, the local variables carry generic names like num and num2. This makes it hard to tell which value is the working order quantity and which is the looked-up minimum. Give them descriptive names so the logic reads clearly, with no change in behaviour.

GetMaxFromMin_Low starts from rQTY and passes it through MrpComm.OrderQty with Qty_2. Then, while Qty_2 is positive and rMin is still larger, it keeps adding Qty_2 and returns the result. PrdCus_Bat starts with rQty, asks GetPrdQty_Low for a "QTY_LOW" value and returns that value in place of rQty only if it is greater than zero. The logic is correct, but num and num2 say nothing about what they hold. In PrdCus_Bat especially, a reader has to trace the call to learn that num2 is the low-quantity figure.

I will rename num to qty in both methods and num2 to qtyLow, which matches the "QTY_LOW" key it is fetched with. I am deliberately not restructuring anything. I could drop the redundant zero initialisation of qtyLow, or fold the while loop into the if it is nested in, but either would widen a pure rename into a behavioural review. The parameters, the out rQty_2 and the return values stay exactly as they are. Only locals change, so callers are unaffected, and existing behaviour should still pass any tests unchanged.